The part-master tests leave several user-facing behaviours unchecked. The first is saving a part code as SD. Ticking CSN should also tick LORROZA. The LORROZA and customer boxes should exclude each other. A customer save should be refused until the customer document number is filled in. The saved owner should come back when the part is loaded again. The second is that the help links on the main menu must each open their own description guide from the working directory. The third is that the tab rights check currently covers only the current menu, while the old menu must hide tabs the same way. These are regression-prone paths users depend on.

Right now the test class checks a few part-master things: saving without a code is refused, material cleanup, and the menu hiding tabs on a tab change. That last test is fixed to FenvoRix.MainMenu1. It takes the default form, gets XtraTabPage1 through XtraTabPage5 directly, and flips the selected page between XtraTabPage2 and XtraTabPage4. The SD ownership boxes on NavRF006 have no test, and neither do the help links. The old FenvoRix.MainMenu is meant to apply the same CS_USER_GROUP rights, so it needs the same check.

For SD ownership I'll write a single scenario on part code T01RF6, deleting its row before and after. Before the first save I type the code, tick ChkCSN and give a part name. At that point the boxes should read CSN and LORROZA ticked, customer not, and SD_BY should be stored as LORROZA. Next I tick ChkSDCustomer and save without a document number. The message should be "Please Fill [Customer Document No.] Before Save." and the boxes should show CSN and customer, with LORROZA cleared. After typing T01DOC into tbxSDCustomer the save should go through. The row should then hold CUSTOMER, T01DOC and the part name. Last, I untick CSN and retype the part code. Reloading should restore only the customer box. A real click moves focus to the box, and the form probably does its lookups when the part code box loses focus. So the tick helper focuses the box before setting Checked, to get the same event order a user causes.

For the help links, the natural test would let the program open the PDF. That pulls in a viewer and proves only that something opened. The program seems to start the guide by its bare file name from the working directory. So I switch the working directory to a scratch folder under the temp path. In it I put an executable shell script with the guide's name, which writes basename of $0 to started.txt. That shows which name was launched without any viewer. I also check that the real placeholder PDF exists beside the assembly, because the product depends on it. The links NavMatDesc, NavFGDesc and NavTMDesc become a theory, with the guide names "MAT-NO DESCRIPTION.pdf", "FG DESCRIPTION.pdf" and "TM DESCRIPTION.pdf". The link is fetched by reflection and a NavBarItemLink's PerformClick is called. The test waits until the note file has content, then asserts its contents and that no message boxes came up. The working directory must be restored and the folder deleted in Finally, or later tests break. Using chmod assumes the tests run on a Unix-like host. That fits the "#!/bin/sh" approach, but it is worth knowing.

The tab test becomes a theory over MainMenu1 and MainMenu. Since it can't name members on an unknown type, it builds Ui.DefaultForm through MakeGenericMethod. It reads the pages and XtraTabControl1 by reflection with NonPublic included, since designer fields may not be public. The flip logic stays the same, using pages(1) and pages(3). The expected visibility {False, True, False, True, True} stays as well.

Other files may need work. MainMenu has to apply the group rights on tab change if it doesn't yet. The link handlers and the NavRF006 save rules also need a look, and so does copying the PDFs to the output directory. The tests should pin down the exact message texts, the order of the box states, and the stored SD_BY and SD_CUSTOMER_NO values.